The CoinShop script has accumulated small readability problems that make it harder to maintain. A comment header contains a stray accented character, so it reads "Ẃord" instead of "Word". The audio setup in Start uses a cryptic local name. The exit branch declares placeholder variables with throwaway initial values and a generic name, which obscures what the object is. The touch check builds a RaycastHit that is immediately overwritten. I want this tidied so the intent is obvious, with no change at all to gameplay, audio, saving, or scene navigation.

In Start, the script fetches every AudioSource on the sound object into a local called getChil and assigns indices 0, 1 and 2 to btmPushed, buySd1 and buySd2. The name suggests children, but these are components on one object, so I'll rename it to audios. The indices and assignments stay exactly as they are, so the same three sources get picked.

The exit branch currently declares temp as null and backToScene as 0, then assigns temp from GameObject.Find("sceneState") on a separate line. backToScene is only meaningful inside the null check, and the default 0 is never used outside it. I'll initialise the found object straight into a variable named sceneStateObj and declare backToScene inside the if block where getPrevScene fills it. The control flow is unchanged: if getBackToChar is true, it clears the flag, sets the load number to 4 and loads level 3; otherwise it sets the load number to backToScene and loads level 3. save(coinToBe) still runs first. I'm deliberately leaving the repeated GetComponent casts alone, although caching the sceneState component would be cleaner. That goes beyond a pure rename, and I want this change trivially reviewable. What happens when the object is missing also needs a look, but I'm not altering it.

In touchCheck, new RaycastHit() is redundant because the out parameter of Physics.Raycast always assigns it. A plain declaration compiles under C#'s definite-assignment rules only if hit is read solely after Raycast has run. It's used after the short-circuited && condition has succeeded, but I should confirm there is no read of hit on a path where Raycast wasn't evaluated. If there is one, the compiler will flag it.

The comment fix removes the odd character from "Word". Nothing else in the file or project should need to change. To verify, I'd check the shop's behaviour is identical. Exiting should return to the previous scene, or to the character screen when the back-to-char flag is set. The three sounds should play on button and purchase. Tapping items should still select them.